The TicketBAI 1.2.2 invoice builder no longer lines up with the shared tax enums. It still refers to members of IdDocumentTypeID, FiscalDocumentTypeID, TaxRegionID, RegimenIvaID, TipoOperacionIvaID and ModoOperacionIvaID by names the enums no longer have, so the project does not build. The TicketBAI validators and the breakdown extensions need the same update. Every mapping should produce the same TicketBAI codes it does today: ID types, R1–R5, S1/S2, E1–E6, OT/RL/VT/IE, regime keys and the per-territory destinatario rules. The only difference should be that the mappings use the current enum names.

The builder is mostly a set of switch expressions. Each one turns a domain enum into a TicketBAI schema value. The buyer's IdDocumentTypeID becomes IDTypeType, with NIF as Item02 and everything unknown as Item06. FiscalDocumentTypeID becomes ClaveTipoFacturaType R1–R5. ModoOperacionIvaID becomes S1/S2, the exemption causes E1–E6 or the non-subject causes OT/RL/VT/IE. RegimenIvaID becomes the IdOperacionesTrascendenciaTributaria item. There is also a TaxRegionID switch that decides, for Gipuzkoa, Bizkaia and Araba, whether the buyer block is required. The breakdown filters pick groups by TipoOperacionIvaID.

The problem is naming only. The enums now use one scheme. Regions are FORAL_GIPUZKOA, FORAL_BIZKAIA and FORAL_ARABA. Regimes and modes carry their numeric key as a prefix, such as T01_RegimenGeneral, T51_OperacionesEnRecargoDeEquivalencia, T00_NoExentaSinInversionSujetoPasivo and T1001_NoSujetaOT. Operation types read SujetaNoExenta, SujetaNoExentaInversionSujetoPasivo, SujetaExenta and NoSujeta. Document types are PASSPORT, OTHER and NO_ID. This file still uses the older short names (S, SInversion, E, N, Gipuzkoa, GeneralGoA and so on), so none of these switches compile. The validator and TicketBaiExtensiones files have the same mismatch and get the same treatment, so all three files end up on one vocabulary.

I am changing only the left-hand side of each arm. The right-hand TicketBAI values and every default arm stay exactly as they are. That way, the output for any input that still has a counterpart does not change. Where a new name carries a numeric key, I pair it with the schema item of the same number. For example, T01 goes to Item01 through T53 to Item53, and T1001–T1004 go to OT, RL, VT and IE in that order. For exemptions, T01–T06 cover E1 to E5 with articles 23 and 24 both on E4, and T30_ExentaPorOtros takes E6. I could have also rethought whether each pairing is fiscally right, since names like T51_NoExentaSinInversionConInversionSujetoPasivo → S2 read oddly. That is a separate decision from making the code build, and mixing the two would hide real behaviour changes inside a rename. Those arms still need a look afterwards.

A few places are not simple one-to-one renames. In the Bizkaia rule, the regime that forces the buyer block becomes T51_OperacionesEnRecargoDeEquivalencia. In the Araba rule, the two rectification types compared against become FacturaRectifArt80_3 and FacturaRectifArt80_4, matching R2 and R3 in the invoice-type switch so the two stay consistent. In the document-type switch, the non-NIF kinds each get a new counterpart: PASSPORT, OTHER, FOREIGN_OFFICIAL_ID, RESIDENCE_CERT, EU_VAT and NO_ID. The last three still fall to Item06. Whether that is right for every one of them needs checking against the enum's meaning.

Edge cases are the fall-through arms. Because every switch keeps its default, any enum member without a counterpart quietly becomes Item06, R1, S1, E1, OT or Item01 instead of failing. A wrong pairing would therefore not show up at compile time. Anything else in the project that uses these enums by the old names has to move to the new names as well.

Tests should pin each switch arm to its expected schema value, including the defaults. They should also cover the Araba branch (R2 with an NIF buyer needs the buyer; R2 or R3 otherwise does not) and Bizkaia with a full invoice under the recargo regime. Finally, they should check that the four non-exempt groups come out split by SujetaNoExenta versus the reverse-charge type, each with and without the recargo flag.